The play scene's award box and the menu scene's level info box each build their own copy of the same three star-award rows, each row holding icon-and-count slots. The two copies can drift apart. One shared definition of that layout is wanted so both boxes stay consistent.

Right now PlayScene.AwardBox loops over stars 1 to 3 and creates "AwardStar" + star under the box. Each row gets three "Award" + i children, and each child gets a tk2dSprite "Icon" and a tk2dTextMesh "Count". The menu's level info box repeats the same nested loops and also adds a "GetButton" inside each star row. I'll move the shared part into a Build helper that takes the box transform and returns the three rows as a List<Transform>. Both callers then assign that list to AwardGOList.

I'm keeping GetButton out of the helper because only the menu box needs it. The menu box will add it afterwards by indexing AwardGOList[i - 1] inside its existing 1..3 loop. Build needs a System.Collections.Generic import for the list. A test should pin down the result for both boxes: three rows named AwardStar1..3 in order, each with Award0..2 slots carrying Icon and Count, and GetButton present only in the menu box's rows.